When minTimeLoading is short and the scene takes longer to load than that, the reported loading progress runs past 1. The load may also finish early or fire its completion more than once. Loading should wait for the scene, keep progress within 0 to 1, and complete at most once.

Today the progress getter switches source when minTimeLoading is positive. It uses only elapsed time over minTimeLoading and ignores loadingProgress. With a short minimum such as 0.2 s and a slower scene, elapsed time passes the minimum and the value climbs past 1 while the scene is still loading. Whatever treats progress reaching 1 as "done" can then probably act early or more than once. I would rather bound the time-based value by the real scene progress, loadingProgress.progress/0.9, with Mathf.Min than clamp to 1. A clamp would still report full progress before the scene is ready. Load also needs to reset previeValueProgress to 0, so a value left from an earlier load doesn't carry over. How that field feeds the completion check still needs a look.

The test sets minTimeLoading to 0.2 and loads level 15. It expects loading to still be in progress after 0.4 s, then level 15 to be loaded and InLoading false after a further second. Every reported progress value should be in [0, 1], and OnCompleteLoad should fire at most once.